The card-number lookup in the patient control compares the key press against a bare 13 and tests a boolean with "== true". That is hard to read. This should be tidied so intent is obvious, with lookup and display behaviour unchanged.

In txtCardNumber_KeyPress the handler checks e.KeyChar == 13 and needs a comment to explain that 13 means Enter. When it shows the first matching patient row, it writes _PatientRow.Sex==true?"男":"女". Both work, but they read poorly. I'll compare against (char)Keys.Enter. That value is 13, so the check stays identical and the comment can just say that only Enter triggers a lookup. Sex is a non-nullable bool on the typed row, so I can use it directly in the conditional. The whitespace-only early return, the first-row choice when there are several matches, and the DBNull check on Age all stay as they are.

The same cleanup belongs in the related forms: drop the single-use locals for the Patient instances, the toolbar button index and the update interval. Also simplify rdoMale.Checked ? true : false, and drop the Convert.ToDateTime on BirthDate if the typed property is already a DateTime, which still needs checking. A test should pin that Enter with a known card still fills name, sex and age, that other keys do nothing, and that blank input makes no lookup.